The three Save overloads on this TS2 type raise the saved event before anything is actually written, so a listener can run while the write is still pending or after it has failed. They also always re-encode the fields, which silently overwrites raw data the caller set by hand. The saved event should fire once, after a successful save, and hand-set raw data should be kept.

Right now each overload, whether it takes a filename, a Stream, or returns a byte array, calls Encode and then base.OnSaved. Only after that does it set suppressSaveEvent and call the base Save. Subscribers are therefore told about the save before the base save has run, and if the base save throws they have already been told wrongly. Encode also runs unconditionally, so when newRawData is set because someone assigned raw bytes directly, those bytes get rebuilt from the fields and the caller's bytes are lost.

I plan to skip Encode when newRawData is true. I keep setting suppressSaveEvent before the base save, presumably so the base class does not raise its own event, which would make two. After the base save returns I clear the flag and raise OnSaved once. The byte-array overload has to capture the base result first and return it after the event is raised. Clearing the flag after a normal return matters so that later saves behave correctly. If the base save throws, the flag stays set, and I should check whether that matters. A test should pin down three things: exactly one saved notification per overload, raised after the data is available; no notification when the base save throws; and hand-set raw data coming back unchanged.